The UI tests repeat the same long expression wherever they need a named control from a form or dialog: search recursively, take the single match, cast it. The repetition clutters the tests and hides what they do. I want one short, shared way to get a control by name and type, used in every test.

Right now the idiom `(T)x.Controls.Find(name, true).Single()` shows up in many places. The `Control<T>` method on the form wrapper uses it, and so do `Edit` and `Press` in ProgramTest. The filter, preset and confirm tests also repeat it inline, often with an extra pair of parentheses around the cast before reaching `.Items` or `.SelectedIndex`. The confirm test writes it a different way, with `OfType<PictureBox>().Single()`. That version would fail on a missing or wrongly typed control through `Single` rather than through a cast. I'm fine making it match the others.

I'll add a public static generic `Find<T>(Control window, string name)` to ProgramTest, constrained to `Control`, that does the recursive find, the `Single`, and the cast. Taking `Control` rather than `Form` lets it serve any control that holds others, not only forms and dialogs. Making it public and static means the wrapper's `Control<T>` can delegate to it as `ProgramTest.Find<T>(this, name)`. `Edit` and `Press` use it too, and the test classes call it directly. Behaviour shouldn't change: the same name lookup and uniqueness check still apply. The existing tests passing is the check.